The accounting note form no longer builds: the reminder-user search button and the code that loads a note's reminder user both pass named arguments that the called constructor and lookup method do not accept. They should compile again and keep working: picking a reminder user, and showing that user's name when a note opens.

Today btnRechercherUsagerRappelNote_Click builds frmRechercheUsagers with consulter: true. When a note loads with IdUsagerRappel above zero, GetUsagerParId is called with null, null and consulter: true. Neither callee probably has a parameter called consulter any more, so the compiler rejects both calls. Other files in the project fail the same way, with named arguments such as surcharges, asParametre and returnVoid, and those calls need the same fix. Renaming the callees' parameters back is the wrong direction, because their other callers already match the current signatures.

For the lookup, I pass the flag by position after the two nulls, so the call no longer depends on the parameter's name. For the search form, the closest flag is probably decocher_equipe. I still need to check that it really opens the list unfiltered for picking a user, and does not just mean "read-only" like the old consulter did. The IdUsagerRappel > 0 guard stays as it is, so a zero id still skips the lookup. A check should cover three things: the project builds, the search dialog lists selectable users, and a saved reminder user's name appears in txtUsagerRappelNote.